When an element type in the model has no RBIM material, the reuse-potential workflows in this helper should stop cleanly after the user has been warned and the element selected. They should not carry on with missing data and probably fail with an unhelpful error.

Both entry points in this helper first collect the assembly sequence with detected connections. They then call CommonRevitAPIMethods.GetReusePotentialElements, and right after that they clear elementsInAssemblySequence and keep working on allPotentialElements. GetReusePotentialElements now returns null when some type has no RBIM material, after it has already shown a warning and selected the offending element. Today nothing checks for that. The null would flow into the rest of each method and most likely end in a NullReferenceException, which would hide the warning the user was just given.

I am adding a null check right after the call in both methods and returning null early, with a short comment saying what null means here. I am not throwing or warning again, because the warning and selection already happen inside GetReusePotentialElements, and a second message would be noise. Returning null means the callers of both helper methods need a look, to make sure they treat null as a quiet abort. A test should cover a model where one type lacks an RBIM material: both methods return null without throwing. A fully assigned model should still produce the same results as before.